In the device-parameter setup for the first device type (the branch before VTIQ), parameters 37, 38 and 54 are written as bare numbers. This makes the intent unclear and easy to get wrong. Refer to these offsets by their named enum members, as OMEGA_MAX already is, without changing the values written.

The setup branch mixes styles. OMEGA_MAX goes through the eDevPar enum, but the rest of the parameters are passed as raw indices such as 32, 37, 38, 47 and 54. The comment above this block says some of these values are later rewritten by TC18_Finalize, so a reader has to know which index is which offset to follow the sequence. I'm changing only the indices for which I know a matching eDevPar member: TIVA_T1_OFFSET for 37, TIVA_T2_OFFSET for 38 and TIVA_LiftOffset for 54. Each still gets the value 0.

I'm leaving 32, 47, 48, 49, 57 and 50 numeric. Guessing names for them could silently change which parameter is written. Before relying on the swap I still need to confirm that the enum's underlying values really are 37, 38 and 54, and that SetDeviceParameter has an overload taking eDevPar that resolves to the same call. A check of the parameters actually sent to the device should show identical indices and values before and after.